The base patient-info client still logs the start of reading the init-file URL at the old FINE level, while the project is moving to a common set of debug and normal log levels. This entry trace should be logged at the standard debug level, like the other method-start traces.

Right now getXMLurl in BasePatientInfoClient calls logEx with logLevel.FINE for its "初期値ファイルのURL読み込み Start" message. Method-entry traces elsewhere use several different names: FINE in PatientInfoClient, Trace in the report classes, and DEBUG or INFO in the forms. Those call sites are being moved to logDBG for fine-grained traces and logNML for user-visible events. If FINE stays here, this file will either fail to build or log at a level that does not fit the rest of the project. Which one depends on whether the old member still exists in the logLevel enum, and I still need to check that.

This message only marks method entry, so it belongs at logDBG, not logNML. I could keep FINE as an alias in the enum, but that would keep the mix of names going. Other logEx calls in this class probably use FINE as well, and I need to check them. A test should confirm that the project builds and that this message appears only when debug-level logging is turned on.